The leaderboard change animation shows the wrong rows. It builds the entries at the top of the board instead of the ones around the player. The player's old place can be left out when they climb far. When the player isn't on the board, it still tries to build rows from a position of -1. The rows it creates are never cleaned up either, so replaying the animation leaks objects and never recycles entries. I want the animation to show the window around the player, always including their old place. It should build nothing when the player is absent, and it should release everything it builds when it resets.

Right now the row-building loop counts i from 0 up to entryCount, not from startEntryIdx. So however carefully the window is computed, the rows built are the top entryCount of leaderboardDataList. The i == oldPos check that flags the player's panel only fires if oldPos falls within those top rows. The window itself has an off-by-one. endEntryIdx is exclusive, but it is widened with Mathf.Max(oldPos, …). When the player climbs more than about seven places, the old row sits just past the end and never gets built. It needs to be oldPos + 1. The loop should run from startEntryIdx to endEntryIdx so indices match the data directly.

The player-missing case is the next problem. The comment already admits oldPos stays -1 and the windows are built from it. There is nothing sensible to animate then, so returning early right after the old-position search is simpler and clearer than guarding each later use of oldPos. The new-position search has a similar gap. If no entry matches, newPos and newRank keep whatever they held before. I'll seed them with the last index and its rank before the loop, so an unmatched search puts the player at the bottom instead of at a stale place. The list is non-empty at that point, because oldPos was found in it.

Cleanup is broken in two ways. Each row gets its own freshly created container GameObject, but the entry returned by AddPanel is never added to entryList. So the reset loop never hands these entries back to the pool, and the containers are never destroyed. I'll add each entry to entryList as it is built. On reset, if an entry's parent isn't staticContainer, I'll move the entry back under entryParent before destroying the container. Destroying the container first would take the pooled entry down with it. I'm leaving entries under staticContainer alone, because that container is probably shared and long-lived. Whatever else parents entries is worth a quick look to be sure nothing else is reparented there.

Tests should check several cases. Rows built must match indices startEntryIdx through endEntryIdx - 1, with the highlighted panel at oldPos. A large climb must still include the old row. A player missing from the data must build no rows. Running the animation twice must leave no orphaned containers and keep the pooled entry count stable.